A second boost started soon after the first can be cut short, because clean-up left over from the earlier boost still runs and switches the new boost off. Also, after a drop the player can still count as grounded while falling. Each boost should run its full length, and a drop should leave the player airborne.

While boost is set, the movement code starts a new BoostStart coroutine every frame. The first of those clears boost 0.3 seconds later. The rest keep running and only set boost false again. If the player presses Boost again while some of them are still pending, the old ones fire partway through the new boost and end it early. The new boost is allowed once boost is false and the power bar is above 0.4. I could rework this so only one coroutine is started per boost, but that changes the per-frame structure. The simpler fix is to stop every BoostStart coroutine at the moment a new boost begins, before the first new one starts. Stopping by name stops all of them, since they are all started by name on this behaviour. The new boost's own coroutines start afterwards, so its timing stays as it was. I'll also update the comment that describes the leftover coroutines.

In the drop branch, the code pushes the rigidbody down, plays the Fall sound, and sets Drop and DropKill. It never touches Grounded. Other logic probably reads Grounded and would then treat the falling player as standing. So the drop should clear Grounded too, and I still need to check where Grounded is set back to true.

Tests should check two things. A boost pressed shortly after an earlier one should last its full time. After a drop, Grounded should be false.